The private helper in InMemoryCache that picks which entry to evict when the cache is full has a misspelled, misleading name ("Lasst"). That suggests the newest entry, while the helper actually returns the eldest. Give it a name that says what it returns, so eviction code reads correctly.

When the queue size equals CACHE_SIZE, the put path calls FindLasstEntryWithArrayMethod. It removes the returned CustomPair from doublyQueue by its valueI and logs the key, value and ecpochTime. The helper's own comment says it copies the entries to an array and takes the eldest, relying on the map keeping insertion order. So "Last" is both misspelled and wrong in meaning: a reader would expect the most recent entry, which is the opposite of LRU eviction. I'm renaming it FindEldestEntryWithArrayMethod to match the comment and the eviction intent. Behaviour stays exactly the same.

The method is private, so the only caller to update should be the eviction branch in this class. A search of the project for the old name would confirm nothing else refers to it. No test needs new assertions. An existing eviction test, if there is one, should still show that filling the cache to capacity and adding one more entry drops the oldest key.